The Job resource model still declares its namespace under the old TalviTec.PPSP root and imports from it. The rest of the solution is moving to the VELDEVAN root. Rename this file's namespace and imports to match, so the projects keep compiling against each other and the naming stays consistent.

This file declares itself in TalviTec.PPSP.ResourceManager.Job.Models. It pulls in Foundation.Resources.Messages, Services, Framework, Framework.Models, PrintService and ResourceManager.Job.ViewModels, all under the TalviTec.PPSP prefix. The sibling files in Job and Cms are being moved to the VELDEVAN root, and the PPSP segment is being dropped rather than kept. Once their namespaces change, these usings no longer resolve, and anything that imports this model by its old namespace breaks as well. So the fix is a straight prefix swap: TalviTec.PPSP becomes VELDEVAN. The usings and the namespace line change, and the class body does not.

I'm not adding namespace aliases or leaving a shim behind. The other files rename outright, and a half-migrated tree would be harder to reason about. One oddity elsewhere is TalviTec.ResourceManager.PPSP.Cms. It has a different shape and is mapped to a different root, so a blind search-and-replace is risky. I'll do this file by hand. XAML x:Class and xmlns declarations, project default namespaces and any reflection or string-based type names probably need a look too. Success here is simply that the whole solution builds and the Job resource screens still load.